When a returning player's kept session signs them in again before their cloud data has loaded, a save that runs in that gap can wipe what is stored. Opening the main menu this way can lose the player's XP, level and unlocked skins. A weapon's XP being saved before any load can also replace stored career stats, such as total kills and matches, with empty ones. Saved progress, skins and career stats should survive this startup order, and the sign-in greeting should show the real level and XP. Tests should cover both cases.

Today `SaveMainMenuDataToCloud` in `WeaponSkinUI` checks only `isMainMenuMode`, `BootstrapManager.IsSignedIn` and that `CloudSaveManager.I` exists. It then writes whole-dictionary copies together with `LoadedXP` and the loaded level. Before a load those hold defaults, so a main menu that starts while already signed in can overwrite saved progress and skin unlocks. In `CloudSaveManager`, the general save keeps career stats only when `loadedCareerStats != null`. That field starts as a `new OverallStats()`, so the check always passes. A weapon XP save made before any load therefore writes zeroed career stats over the real ones.

For the menu, I'll make the save also wait for `CloudSaveManager.I.IsLoaded`, because everything it writes comes from the cache. I won't put the same check on every save in `CloudSaveManager`. Weapon XP probably has to be saved before a load, as `WeaponProgression` does. Instead I'll add a private flag that is true only while the career stats cache holds the stored stats. A successful load sets it. So does a save that is handed career stats, since that save writes them. A failed load, the reset to defaults, and `ClearLoadedState` clear it. The flag replaces the null check as the condition for writing career stats. `IsLoaded` is no good for this test, because it is also set when a load fails.

The tests need a helper that restarts the host and signs in anonymously again right away. It then waits for `IsSignedIn`, so nothing has loaded yet. The first test signs up, saves level 2 with 50 XP and an `M4A1_Arctic` unlock, restarts signed in, and loads MainMenu. It asserts the welcome text contains "Level 2 | XP: 50" and that the skin count is 1. The second test saves career stats of 12 kills and 3 matches and restarts signed in. It then saves M4A1 weapon XP before loading, loads, and asserts the stats still read (12, 3).